If a recording countdown is already running and I open the schedule dialog from the toolbar and then close it without confirming, the countdown is silently stopped and recording never starts. Leaving the dialog without OK should let the pending countdown carry on.

Today toolStripButton3_Click turns off timerSecondsBeforeStartingRecording before it shows FormRecordWithTimer. The timer comes back on only inside the OK branch, and only when that branch's inner condition holds, where isecondsbeforestartrecording is reset from settings. Any other way out of the dialog, such as closing it, leaves the timer off, so a countdown the user had armed is lost. I still want the timer paused while the modal dialog is open, so recording can't start behind it. Dropping the disable altogether would allow that, so I won't. Instead I record whether the timer was enabled before disabling it. Then, in a new else branch for the non-OK result, I set the timer back to that state. Because isecondsbeforestartrecording is left alone on that path, the countdown resumes where it stopped rather than restarting. If no countdown was running, the timer stays off.

The other toolbar handler, toolStripButton11_Click, has the same flaw and gets the same fix. Its comment should stop claiming the countdown is always killed. A test should arm a countdown, answer the dialog by closing it, and assert the timer is still enabled. The existing "buttonQuitSchedule" case should still run after that, and the main-window test should check that recording still starts once the countdown finishes.